The Line helper inside the Conconi namespace declares its own private delegate named Func just to pass a per-interval term into its summing routine. That name is confusing because it shadows the standard generic Func, and the parameter name "partial" is unclear. Clean this up with no change in behaviour.

Inside Line, a private delegate called Func takes an Interval and returns a decimal. Its only user is the static Sum method, whose parameter is named partial. Sum adds the result for each interval in the sequence. The constructor computes Deviation, the sum of squared deviations, through Sum, probably along with the other regression sums. The custom delegate does exactly what the framework's Func<Interval, decimal> already does. Because it is called Func, any reader who expects the BCL type gets misled, and it would get in the way if the generic version were used elsewhere in the class.

I'll remove the delegate, add using System, and type the parameter as Func<Interval, decimal>. I'll also rename it from partial to term, since each call yields one term of the sum. Lambdas passed at the call sites convert to the generic delegate without edits. The delegate is private, so nothing outside the class can refer to it. Sums and Deviation must come out identical.